The recordset control's event plumbing is hard to read. Every event (flash, hyperlink, current-record change, zoom, search results, created, disposed, preparing properties, preparing property editor) keeps its subscribers in a private field with a two-letter name such as `ab` or `af`. Nothing ties a field to its event, so code like `af(oRecordset, false)` can't be understood without looking up the declaration. A local variable in the export-to-GIS routine is also misspelled. I want the names to say what they hold and to follow the class's existing naming style, with no change in behaviour.

Right now the control declares private delegate fields named `ab` through `aj`. Each backs one event through explicit add and remove accessors marked `MethodImpl(MethodImplOptions.Synchronized)`. The rest of the class raises the events through those fields directly. `ag(this)` fires OnCreated during initialization, `ah(this)` fires OnDisposed during disposal, `ad` fires when `MoveToRegister` changes record, and `ae` handles the zoom buttons. `af` carries search results from select-current, unselect-current and the SQL query dialog. `ac` and `ab` drive hyperlink and flash. The same fields also gate button state: `tbQuerySQL`, `tbHiperlink`, `tbSelectCurrent` and `tbUnselectCurrent` are enabled only when `af` or `ac` is non-null. The names say nothing. Reading `tbSelectCurrent.Enabled = ... && af != null` means going back to the field list to learn that `af` is the search-results handler. Why they ended up this way is unclear, and it doesn't matter for the fix.

I'll rename each field after its event, using the `m_fn` prefix for function-valued members. That fits the conventions already in the class (`m_oPropertyTab`, `m_oRecordset`, `m_bExtended`). The mapping is `m_fnFlashElement`, `m_fnHiperlinkElement`, `m_fnChangeCurrentElement`, `m_fnZoomElement`, `m_fnSearchedElements`, `m_fnCreated`, `m_fnDisposed`, `m_fnPreparingProperties` and `m_fnPreparingPropertyEditor`. I keep the "Hiperlink" spelling so the field matches the public `OnHiperlinkElement` event and `HiperlinkElementEventHandler`. Renaming public members would break subscribers, and that is out of scope.

The code also suggests another option: collapse every explicit accessor into a field-like `public event` declaration and let the compiler generate the backing store. I'm not doing that. Those accessors lock on the instance. Compiler-generated accessors use a different synchronization strategy, so any caller that relies on locking the control would see different behaviour. Beyond that, the internal invocations and null checks would need rewriting, which turns a pure rename into a behavioural change. A straight rename keeps every accessor body, null check and invocation exactly as it is, so the risk stays at the level of a typo.

In `ExportToGisFile` the cursor backup local is spelled `oCursousorBckp`. It's used four times: the declaration, the restore in the try path, the restore in the catch path and the restore in the finally block. All four need to become `oCursorBckp` together, or the method won't compile.

Because every renamed member is private or local, the compiler will catch any reference I miss inside this file. The only exposure beyond that is anything that reaches the fields by name at runtime. I should still search the solution for reflection lookups on these fields or for serialization of them. I don't expect any, but the compiler won't flag them. I also want to check that no designer-generated partial class touches these fields directly.

Since nothing behavioural should move, testing mostly confirms that the wiring survived. Subscribing to OnCreated should still fire during initialization, before the first record is shown. OnDisposed should still fire once when the property tab is disposed. `tbSelectCurrent`, `tbUnselectCurrent` and `tbQuerySQL` should be enabled only with an OnSearchedElements subscriber, and `tbHiperlink` only with an OnHiperlinkElement subscriber. Moving records should raise OnChangeCurrentElement with the right index and then flash. `PreparingProperties` and `PreparingPropertyEditor` should return null when nothing subscribes and pass through a subscriber's result otherwise. The export should still restore the cursor on both success and failure.